When the tracker sends analytics data asynchronously, a server that accepts the request body but never answers can leave the request hanging indefinitely, and the callback is never invoked. The configured web request timeout should also cover waiting for the response, so that a stalled server ends in a timeout instead of a silent hang.

In the asynchronous path, HttpWebRequest.Timeout does not apply to the Begin/End calls. The code therefore registers a wait with ThreadPool.RegisterWaitForSingleObject on the BeginGetRequestStream handle, and on a timeout TimeoutCallback aborts the request. The existing comment admits this wait covers only the request-stream step. After WriteCallback writes and closes the body, it calls BeginGetResponse and throws away the IAsyncResult, so nothing watches that step. If the server stalls there, ReadCallback may never run and the caller's callback is never invoked.

I will do the same thing in WriteCallback. I keep the result of BeginGetResponse and register a second wait on its AsyncWaitHandle, using the same TimeoutCallback, the request as state, Configuration.WebRequestTimeout, and executeOnlyOnce set to true. That keeps one consistent mechanism. I will not try to make Timeout itself work, because it has no effect on async calls. Each step gets its own full timeout window, not a shared overall deadline, and that is acceptable here. An abort makes EndGetResponse throw inside ReadCallback, so I still need to check that ReadCallback and TimeoutCallback do not both invoke callback. I will update the comment to name both waits. A test should point at a server that reads the body but never responds, and assert that the callback fires with a timeout after about WebRequestTimeout.